PdfSyntaxHelper's helper methods have names that hide what they do. The whitespace test is called ConnectRegistry, and byte comparison and name escaping are likewise misnamed. This makes parser code like the inline-image end-marker check hard to read and review. Each helper should carry a name that says what it does, and behaviour should not change.

The inline-image reader here scans for the "EI" end marker: a byte 69 followed by 73. It accepts the marker only when the next peeked byte passes PdfSyntaxHelper.ConnectRegistry and the previous byte passes the same check or is 62 or 126. The comment calls it only the PdfSyntaxHelper check, and the name ConnectRegistry says nothing more. The same pattern is repeated in several other readers, and the startxref and xref scanning also skips bytes with it. Other helpers in the class have the same problem, for example BatchBuildMenu for byte comparison and DisposeSymbol for name escaping.

I'm renaming rather than wrapping, so that no misleading alias stays behind. The method becomes IsWhiteSpace here. Siblings get BytesEqual, IndexOf, EscapeName, UnescapeName, RandomName and ParseEnumName. Every call site across the project has to be updated in the same change. The logic itself stays identical, including the 62/126 exceptions. Existing inline-image and header-parsing tests should keep passing unchanged. A test with "EI" embedded inside image data is probably worth keeping to pin the boundary rule.